The poker made-hand evaluator names some seven-card hands wrongly. Four of a kind next to a pair loses its rank. Two sets of trips, or trips together with two pairs, are not called a full house. A straight such as 3-4-5-6-7 is missed when a hole card pairs one of its board cards. All three should be named correctly (four of a kind, full house, straight), because players see these labels and hand strength depends on them.

In the group check I count groups of two as `pair` and groups of three as `three`, and every group of two or more goes into the hand's cards. After the loop the rank comes from fixed branches. `pair == 1` with `three == 1` gives CU_LU. `pair >= 2` always gives THU, even with trips present. `three == 1 && pair == 0` gives XAM. With two trips, `three == 2` matches none of these, so the rank is left alone. None of the branches check whether TU_QUY is already set, so four 2s with a pair probably get overwritten by the `pair == 1` path.

I want to keep the same counting and change only how the result is read. Every branch will skip when the rank is already TU_QUY, so four of a kind wins. The pair branch accepts `three >= 1`. The `pair >= 2` branch gives CU_LU when any trips exist and THU otherwise. The no-pair branch gives CU_LU for `three >= 2` and XAM for a single trips. This is smaller than reordering the groups by size, and it keeps the cards that are collected the same.

In the straight scan, when the current value equals the previous one the code logs that it skips the duplicate but does not `continue`. Execution falls through to the consecutive test, which probably breaks or resets the run. Adding `continue` makes the duplicate skip work as the log message says. The tests should pin down four 2s plus a pair as TU_QUY with 7 cards, two trips and trips plus two pairs as CU_LU with 6 cards, and a hole 4 that pairs the board's 4 inside 3-4-5-6-7 as a five-card straight.